When the scheduler file has one bad line, such as a line cut short to only a name and a channel, loading the program list stops there. Every valid schedule after that line is lost, and saving the window then writes the shortened list back to disk. A bad line should be logged and skipped, and the lines after it should still load. Separately, mouse-wheel forwarding reads the cursor position wrongly when the pointer is at negative screen coordinates, for example on a monitor left of or above the primary one.

Right now the whole load of `scheduler` sits in one try. `lstPrograms.BeginUpdate()` runs, then each line is split on '|' and indexed. A line with too few fields throws, and the outer catch logs it. That ends the loop, so all later lines are dropped. `EndUpdate` is also skipped, which leaves the list view stuck in update mode. I'll put a try/catch around the body of each line so the bad line is logged through `Log.AddError` and the loop goes on. `EndUpdate` moves into a finally so it always runs. The outer catch stays in place for a missing file or an open failure, and in that case the list stays empty. A test should write a two-field line followed by a valid eight-field line and open the scheduler. After clicking OK, it should check that the rewritten file holds exactly the valid line, not nothing.

For the wheel hook, `m.LParam.ToInt32()` can probably throw on 64-bit if the value does not fit in 32 bits. Also, `& 0xFFFF` turns a negative x into a large positive value, and `>> 16` does not mask y to its own 16 bits. I'll read the value with `ToInt64` and cast each 16-bit half to `short`, unchecked, so negative coordinates keep their sign.